The map entity fade duration of 1.5 seconds is hard-coded as a bare literal in many places. These include the utility helpers that add and remove entities with a fade, plant replacement, and entity activation and deactivation. Tuning the fade means hunting down every copy, and one missed copy makes fades inconsistent. We want one shared default that every map fade path uses, with current behaviour kept the same.

At the moment, AddMapEntitiesWithFadeIn and RemoveMapEntitiesWithFadeOut in this utility class each pass 1.5f explicitly. AddMapEntityWithFadeIn and RemoveMapEntityWithFadeOut also use 1.5f as their default duration parameter. The same number shows up in the plant code, where AddNextEntity's default and the fade branch of the replacement logic use it. It also appears in the entity activation code, which calls renderer.FadeIn and FadeOutThenDeactivate with it. Nothing ties these copies together. The fade timing belongs to the renderer, so MapEntityRenderer is the natural owner of a public constant, DEFAULT_FADE_DURATION, set to 1.5f.

Because the values are C# default parameters, the shared value has to be a compile-time const, not a static readonly field. I am keeping the duration parameters rather than removing them, because callers still pass 0 to skip the fade, as the plant code does when fade is false. Every literal across the three files has to switch in one go, or the values drift. In the entity file the reference is qualified as Renderer.MapEntityRenderer because of that namespace context. Behaviour should be identical, so a test only needs to confirm that DEFAULT_FADE_DURATION equals 1.5f and that the add and remove helpers still pass that duration on to the renderer.